The data query designer form does almost nothing today. Its toolbar and menu buttons for opening and closing a data source, opening and saving a project, creating a new project and executing a query are not connected to anything, and the routines behind them are empty. A user cannot pick a CSV, XML, JSON or Excel file, run a command against it, or see the result. The designer should open a data file, run the typed command, and show the rows, XML, JSON and schema. It should also save projects and reopen them later, so that work can be kept between sessions.

Right now the click handlers in this form are empty and carry no Handles clauses. ConnectToolStripButton_Click, DisconnectToolStripButton_Click, OpenProjectToolStripButton_Click and SaveProjectToolStripButton_Click never fire. Even if they did, they have no bodies. The same goes for ConnectDataSource, DisconnectDataSource, ExecuteQuery, SaveEditors, LoadSchema and OpenFile. The designer's controls are all in place: btnOpenDataSource, txtCommandText, DataTableResultsGrid, trvSchema, XmlDataTree, the result text boxes and the status labels. What is missing is the wiring between them and the engine's DataCommandQuery.

I will attach Handles clauses to the existing handlers and add new ones only for Load, New and Execute, so that the toolbar button and its matching menu item share one body. Connect shows an OpenFileDialog and maps the file extension to a DataSourceTypes value. Any unrecognised extension falls back to CSV, which matches the "All files" filter option. The handler then sets ConnectionString to the file path and calls ConnectDataSource. For now ConnectDataSource only records the source in the name box and the status strip. DisconnectDataSource clears ConnectionString, resets the type to None and sets the status to "Not connected".

ExecuteQuery builds a DataCommandQuery from the current type and connection string and sets its CommandText from the editor. If Execute succeeds and the result is a DataSet, it binds the first table to the grid through bindingSource. It also fills the XML, JSON and row-count views, stores DataXML and DataXSD, and calls LoadSchema. On failure it reports ExecuteError in lblStatus. In both cases it appends the status to txtMessageLog, so the user keeps a history of runs. When a DataSet has no tables, DataMember is left alone. I reset the grid's DataSource to Nothing before rebinding so that the columns refresh when a query returns a different shape. LoadSchema returns early when there is no DataSet. Otherwise it lists each table with its columns and their type names, loads ds.GetXml() into XmlDataTree, and shows DataXSD.

For persistence I use XmlSerializer on DataAssetEngine.DataQueryFilterProject in both directions. Save reuses SaveProjectToolStripButton_Click. If the sender is a String, it is treated as the target path, which probably lets SaveFile pass a file name straight through; that call path still needs checking. Otherwise the handler uses FileName, and only if that is empty does it prompt with a SaveFileDialog. Before writing, SaveEditors copies the editor text, source type and connection string into the project. OpenFile deserializes the project, restores the type and connection, puts CommandText back in the editor, and reconnects. Both Save and OpenFile reset ProjectStatus to 0. I still need to check that FileNameTextBox is what FileName reads from, and that the DataSourceType cast in OpenFile matches how the project stores that type.

The form's Load handler creates a project if none exists, fills the editor, and reconnects when a connection string is already set. The New handler calls NewProject and clears the editor. Some edge cases remain open. OpenFile does not catch malformed XML, so a bad file will throw. An empty connection string at execute time depends on how DataCommandQuery handles it, and should end up in the error branch.

Tests should check that each extension maps to the right source type. They should check that a save followed by an open returns the same command, type and connection. They should check that a successful execute fills the grid, the row count and the schema tree, and that a failing command writes an "Error:" line to the message log without touching the grid.